The game tests never load a level that ships with the game. They also never show what happens when a weather switch or a camera switch placed in a level is touched. A regression in loading shipped levels, in weather switches, or in camera switches could therefore go unnoticed. The wanted outcome is coverage for two cases. First, a shipped level such as first_hill opens in play mode and puts its objects where they belong. Second, a player-built level can have its weather and camera switches triggered and show the effects.

The existing GameTests drive the game through Run.Example and Run.InProcess scripts. The nearby restart test builds a level with a Quest() helper and then plays it with contact commands. No test opens a level that ships with the game, and nothing checks the weather or camera switch paths. I want two tests that use only the script commands that already exist, and I plan to change no production code.

For the shipped level, I'll run "level first_hill playgame PlayGame", go to the game scene and dump Objects. I'll assert that no "[Exception]" appears and that a drag-tagged object b sits at its known position. The exact float string is fragile, but it pins the level data as loaded from resources. That is the point of the test.

For the switches, I'll build a level called storm in the editor with the DR2Free and start_on settings, using the run's own set helper. I'll place two boxes and then a weather switch and a camera switch on them. I'll give the boxes movement and physics, press Space to save or play, and tick. I then reuse the same run through again: run to play storm and fire contact enter on b:1 and b:2 against the bike. After that I dump CinemachineObj and MainCamera. The test should check three things. The weather component shows IntRain, IntLightning and IntensitySliderChanged values. The follow camera object is reported inactive. MainCamera sits at (0, 0, -1), the switch's view. If the contact indices don't match the switch order, the asserts will catch it.